The admin API class in this file should no longer define the blocking wrapper that fetches an administrator's delegation report and returns only the body. The API classes are being split into separate and partial files, and this member should not be defined here. Callers that rely on that convenience overload must still be able to fetch a report after the reshuffle, and the library must keep building.

Right now this file ends with AdminGetAdministratorReport. It takes the customer id, instance id and the administrator's name or id, plus the optional userAgent, authorization, transaction id, accept and locale headers. It calls AdminGetAdministratorReportWithHttpInfo and returns only localVarResponse.Data, so the status and headers are dropped. The related work is reorganizing the generated client. GpoApi and DeliveryGroupsAPIsApi are partial classes that are gaining members, and ApplicationGroupsAPIsApi is a new file. So this wrapper most likely belongs in another part of the class, or is already declared there. Keeping both copies would give a duplicate member and a compile error. I delete the whole method, including its doc comment, and leave WithHttpInfo and everything before it alone.

Before committing I still need to check a few things. An AdminGetAdministratorReport with the same signature should exist somewhere in the class, or the interface it implements would break. Any callers and any interface declaration also need a look. A test should pin down the existing behaviour: calling the body-only method returns the same model as the Data of the WithHttpInfo call. It should also check that a missing required argument still raises ApiException, through whichever definition remains.